Several identifiers in the TouchBasedUI code are misspelled. Two of them are public names that callers and tests must use: WatermarkData.WithourCharsetComparer and the SelectHeirarchically extension. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

The test file calls two public members under misspelled names. One is WatermarkData.WithourCharsetComparer, the comparer that treats two watermarks as equal when they differ at most by wCharset. The other is the depth-first flattening extension SelectHeirarchically. I am renaming them to WithoutCharsetComparer and SelectHierarchically. Both the declarations and every call site have to change in the same step, or the build breaks. That includes the recursive call inside SelectHierarchically itself, the watermark index lookup in the feature builder, the feature option flattening, and these tests. Other projects that reference these names still need a look.

While I'm at it, I'm fixing the private misspellings too: FEatureService, focusefcntrlId, CashedEcoItms and opDiabled. I'm also passing reasons straight to GetCapabilityState instead of going through a temporary. These are renames and one removed temporary, so no logic changes. The existing tests should keep pinning two things: the charset-ignoring equality, and the flattening that still finds the nested "Stapler" feature.